In ContactService, SetActiveById and SetActiveByCode hold the contact they look up in a variable named `_`. That name reads like a discard even though the value is used on the next line, which hides the method's intent. The variable should get a name that says it is the contact. Lookup, the NotFound behaviour and activation stay exactly as they are.

Both methods call GetFilteredAsync to find a record that matches the id or ContactCode and the current Eid. They take FirstOrDefault, throw ApiException with NotFound if nothing matches, and then pass the found record's Id to Active. The found record is stored in `_`, and C# readers take that as a discard, yet `_.Id` is read right away. In sibling services the same pattern uses names that don't fit the entity at all, such as `session`, `task`, `createdBy`, `set` or `q`. So the renaming is probably part of a wider cleanup across these SetActive methods. I rename it to `contact` here.

This is a pure rename. The filter, the tenant check, the exception and the argument to Active stay the same, as do the comments about inactive contacts being found so they can be reactivated. I keep the inline null-coalescing throw and don't restructure anything, so behaviour can't shift. No new tests should be needed. Existing ones should still pass, including that an unknown id or code gives 404 and an inactive contact can be reactivated.